Particle bursts spread in the wrong directions. Explosion-style effects that should throw particles evenly in every direction instead use a random angle range that depends on the trophy-display delay. Directional sprays that should fan across a fixed quarter-circle from their starting angle instead depend on a throwable ID. The hovering sparkle's sway phase per entity depends on a menu-state value. These visuals should have fixed, predictable angular ranges: a full circle for radial bursts and a fixed spread for cones. Tuning timings or renumbering IDs must not change how effects look.

Right now the angle math in these particle routines feeds unrelated constants into Cx.Rand. The 100-particle and 10-particle radial bursts call Cx.Rand(SHOW_TROPHY_DELAY_FRAMES) before MathHelper.ToRadians, so the spread is whatever that frame count happens to be, not a circle. The directional spray uses Cx.Rand(id_throwable) + 225, so its cone width follows an entity-type ID. The sparkle's sway phase offsets each entity by entity_id * MENU_SHOW_CREDITS, a menu constant. Most likely these names were matched to literals that share their value. The effects may look right today, but they break as soon as anyone changes a delay or an enum.

The fix is to write the intended literals: 360 for the radial bursts, 90 for the cone (still offset by 225, so the spray runs from 225 up to just under 315 degrees), and 13 as the per-entity phase multiplier. I'm not adding named constants for these. They are geometric quantities local to each formula, and a shared name would invite the same kind of coupling again. I'm assuming Cx.Rand(n) returns values in [0, n). Then 360 gives a full circle with no duplicate at 360, and that needs confirming.

The same pattern appears in the other particle files: the fire-spread and burst loops, the limited spray loop, and two places that use Cx.Rand(id_throwable) + base_angle. They need the same 360 and 90 corrections so every effect behaves the same way. A test should seed or stub Cx.Rand and assert that the radial angles cover [0, 360), that cone angles stay within base plus [0, 90), and that sparkle positions don't change when SHOW_TROPHY_DELAY_FRAMES, id_throwable, or MENU_SHOW_CREDITS change.